The form's local names around device selection and report reading are misleading. The string that select_Device fills in holds the matched device's product name, but the callers name it Checksum_Err or err_msg. The connection check even compares this "error" to USB_HID_Name and prints it as the connected device. The report count variable and the batching variables in the report-range loop also have unclear or misspelled names, such as accumulq_report and ReminderReport. I want names that say what each value holds, so the code can be read and maintained without guessing. Behaviour should not change.

Every button handler in this form starts the same way. It makes a TTRCommands instance, maybe sets ReadTimeOut and WriteTimeOut, and calls select_Device with a local string passed by reference. That string is called Checksum_Err in the connection-state routine and err_msg everywhere else. The select_Device documentation says that when a device is found, device, P_id, V_id and the string are set, and the string gets the product name. So the value is never an error message. It is a device name. The connection check makes this plain: it tests whether Checksum_Err equals USB_HID_Name and then shows "Connected to " plus that value. Anyone reading it would think an error string is being shown as a success.

The root of the confusion is the parameter name in select_Device itself, which is called err. I am renaming it there to device_name and updating its summary to match, so the call sites and the method agree. Read_Report_count gets the same treatment. Its ref parameter Report_number becomes report_num, and the local in the report-count handler follows, including where it is passed to SetStatus on the ErrNone path.

I could simply delete the unused string in the handlers that never read it. But select_Device takes it by ref, so a variable still has to be passed. A consistent name across all handlers is clearer than a throwaway. Another option is changing the signature to return the name or to use out. That would be a behaviour-adjacent API change for no gain here, so I am keeping the signature shape and changing only names. The callers here pass these ref arguments by position, not by name, so renaming the parameter does not affect them. Still, any other code that calls select_Device or Read_Report_count probably deserves a quick look for the same misleading locals.

In the report-range loop, accumulq_report is the number of reports requested per Read_Report_number call, so batch_size is the honest name. ReminderReport is the remainder of report_count modulo that size, so it becomes remainder. The comment that mentions the old name needs updating too, or it will point at nothing. The arithmetic itself stays exactly as it is. The iteration count is report_count divided by the batch size, plus one when the remainder is nonzero. start_rep is from_report plus i times the batch size. end_rep is start_rep plus the batch size minus one, except on the last iteration, where it is to_report. The existing comments' examples of 1 to 450 and 1 to 400 should still describe the behaviour word for word.

The risk in a rename like this is small but real. I could miss an occurrence, or accidentally shadow another local named device_name inside the same method. Each handler declares only one such string, and each is in its own method scope, so there is no collision. The compiler will catch any missed reference.

For verification, nothing observable should change. A test should confirm four things. Connecting still shows "Connected to " followed by the product name when it matches USB_HID_Name. The report count still appears in txtReportCount on success. A range read of 1 to 450 still issues requests for 1-200, 201-400 and 401-450. A range of 1 to 400 still ends with a full 201-400 batch.